The model-file check that confirms the ten attachment PDFs (AllegatoI through AllegatoX) exist in a folder is hard to read. Its local result variable carries the method's own name with a leading underscore, so it looks like a private field rather than a plain yes/no flag. This slows readers down and invites mistakes when the method is edited later. The variable should get a short, descriptive Italian name that fits the rest of the code. Nothing else should change: the same files, the same order, and the same result.

ControllaEsistenzaModelli takes a folder path and checks ten PDF names in a fixed order: AllegatoI, II, III, IV-23febb, V_1marzo, VI, VII, VIII, IX and X. It builds each path by appending a backslash and the file name to Pathm. It returns false at the first file that is missing, and otherwise returns the result of the last check. One local bool holds every intermediate result, and that local is named _ControllaEsistenzaModelli. The name is the real problem. It repeats the method name, and the underscore prefix is the usual sign of a field. A reader scanning the body could reasonably wonder whether class state is being written. The name also says nothing about what the value means.

I'm renaming it to esistono ("they exist"). That matches the Italian used elsewhere in the namespace and reads naturally in the guards: if not esistono, return. The code does suggest a bigger cleanup. The ten near-identical check-and-return pairs could become an array of names with a loop, or one chain of && calls. I'm deliberately not doing that here. A loop would move the two oddly suffixed names into a list, away from the comment that explains them. It would also make review less obvious than a pure rename, where anyone can confirm at a glance that the sequence and the strings are untouched. If the loop is wanted, it can come as a separate change.

Things to keep intact: the exact file names, especially AllegatoIV-23febb.pdf and AllegatoV_1marzo.pdf. The comment says the files on disk must match these exactly. The backslash concatenation and the order of checks also stay as they are, so the method still stops at the same first missing file. The variable is local, so nothing outside the method can refer to it and no other code needs to change. The only thing to avoid is a name that clashes with a member of the enclosing class, and esistono is unlikely to.

A test should fix the behavior so any later refactor stays honest. It should cover a folder containing all ten files, which returns true. It should cover folders with each single file removed, which return false. It should also cover a folder where IV or V is present under an unsuffixed name such as AllegatoIV.pdf, which must still return false.